In Pro mode, touching a team player in the contract list opens his contract negotiation. The static helper behind this is called `InitialiseFive`, a name that says nothing about what it does. Readers of the call sites can't tell what happens without looking it up, so it should get a descriptive name.

At the moment, when Pro mode is on and the selected skater `Sk` or goalie `Gk` doesn't belong to `FragmentManagement.PUBLIC_ID`, this file calls `InitialiseFive(player, view)`. Otherwise it falls back to `Roster.InitialisePlayerCard`. The helper just starts `ContractCardActivity` with the player's ID as an extra, and its own comment says it opens the negotiation. The numeric suffix "Five" doesn't explain that, and it reads like part of a series next to `InitialisePlayerCard`. Renaming it to `OpenContractCard` matches what it actually does.

This is a rename and nothing more. The Pro check and the public-team check stay exactly as they are, and the helper's body doesn't change. The declaration and the "Contract" menu handler in the other file get updated alongside both call sites here. Any other callers in the project still need a search, because a missed one would fail to compile. No behaviour changes, so the only thing to confirm is that the build succeeds and that tapping a Pro team player still opens the contract card.